When a parcel is recorded against an order, there is no way to store the tracking details that come back from the carrier. Shipping needs to keep that logistics information with the order's parcel record, so tracking can be shown later. Existing callers that have no such details must keep working unchanged.

OrderLogisticsManager.CreateAsync builds an OrderLogistics from the site code, order id, number, logistics id, name, code and tracking number, and returns it without saving. Nothing sets LogisticsInfo, so any caller holding tracking details has no way to pass them through the manager. Assigning the property after the call would work, but the manager is meant to produce a complete row, so the value belongs in its signature. I add a trailing logisticsInfo parameter that defaults to an empty string and assign it. Because it is optional and comes last, existing positional calls still compile and create rows with empty info rather than null. That matters if the column is probably non-nullable, though I still need to check that.

LogisticsInfo has to exist on OrderLogistics. If it is new, the EF mapping and a migration have to change too. The callers that do have carrier data need updating to pass it. A test should confirm that the value reaches the entity, that omitting it gives an empty string, and that the other fields are still copied as before.